The scale editor controls are full of casts that do nothing: m_ToMeters is cast to double wherever it is used, and pointer writes in GetScale re-cast a float pointer to float*. The sibling two-axis scale control and several material slider handlers have the same clutter. This noise makes the unit conversion between meters and display units hard to read and review. I want the casts cleaned up across these controls so the arithmetic reads plainly, with no change to displayed values, increments, decimal places or the floats written back.

Today the three-axis scale control converts between stored meters and displayed units through m_ToMeters. It checks m_ToMeters below 1.0 to pick three decimal places and adjusts the increments. When it loads values from pScale, it clamps each component below 1E-07, divides by m_ToMeters and feeds the result to new decimal. GetScale goes the other way: it converts each numeric box value to float, then double, multiplies by m_ToMeters and stores a float through pScale. Every use of m_ToMeters carries a (double) cast, and every store dereferences pScale through a redundant (float*) cast even though pScale is already a float pointer.

Whether the cleanup is safe depends on m_ToMeters's declared type, which I should still confirm. In each expression the other operand is already double: num, num2 and num3 are doubles, the literal 1.0 is a double, and the box value is explicitly widened to double. So C# promotes m_ToMeters to double anyway, and dropping the cast leaves the arithmetic identical. I keep the explicit (double)((float)value) chain in GetScale. It decides the intermediate precision, and removing it could change the rounding of what gets written back. The clamping, the reset of m_bIgnore, the caching that follows it, and the comment saying no ScaleChanged is raised stay as they are. The two-axis scale control gets the same treatment, and the slider handlers that cast an integer slider value to double before dividing by 100.0 can shed that cast too, since the double divisor already promotes it.

A test should pin behavior, not text. For a few m_ToMeters values on each side of 1.0, load a scale and read it back through GetScale, and check that the floats and the chosen DecimalPlaces match what the control produced before. Slider handlers should still map 37 to 0.37.